The ImageStoreNET controls still depend on the Meridium and Meridium.Web libraries for URL helpers, HTML parsing and client-script includes. Those helpers now live under the Se.AlteTec namespaces. Move this control over to them so the project no longer needs the old library to build or run.

This control imports Meridium and Meridium.Web. When it builds its preview table, it calls JScriptUtil.RegisterClientScriptIncludeBlock with typeof(Meridium.Web.JScript.Functions), the host URL plus "Embed.aspx", and the page. The same utilities now exist as Se.AlteTec and Se.AlteTec.Web, and Se.AlteTec.Web.JScript.Functions carries Functions.js as a web resource. I can swap the two using directives and change the one fully qualified type reference. The call keeps the same three-argument shape. I need to check that the Se.AlteTec JScriptUtil still offers an overload that takes a URL, because the new controls only call the two-argument form.

Other files change in the same way. The mirroring free-text property moves from Meridium.Web.MILHtml to Se.AlteTec.Web.MILHtml and uses Se.AlteTec.UriUtil.EnsureSlashAtEnd. Any remaining Meridium references in the project still need a search. A test should confirm that the Embed.aspx include is still registered once per page.